The reader window and the bookmark dialog each carry their own copy of the same drag-object bookkeeping: freeing the pending drag object on mouse-up, during resource release, and after dragging a position out to another application. Each copy has to null the field and delete the object in the right order. Any fix has to be repeated in several places, and one copy could drift and free an object twice or leak it. The wanted outcome is one shared behaviour for both windows, with no change to what users see when dragging. A related cleanup makes creating native strings from .NET text read unambiguously at each call site.

Today the reader handles the drag object in three places: `RenderedPagePictureBox_MouseUp`, `DragObjectExternally` and `ReleaseManagedResources`. Mouse-up and release repeat the same steps: if `CurrentDragObject` is non-null, call `Module1.DeleteDragObject(..., 1u)` and set the field to null. Drag-out copies the pointer, calls `AudioPodPlayerForm.DragOut` with it, then nulls the field and deletes the copy. The bookmark dialog has the same three blocks, almost word for word. I want the null check, delete and reset to live in one place on `AudioPodPlayerForm`, next to `DragOut`. Passing the field by `ref` lets the helper clear the caller's field itself, so no caller can forget that step. That is better than a helper that only deletes and returns, which would leave each caller to reset its own field.

`DragOut` changes to take the field by `ref` and do the cleanup after the drag. Its body and any other callers, probably in the player form, still need a look. The drag must still run before the delete, and the field must end up null. The null case must stay a no-op, as the old `if` guards made it. Then a mouse-up that follows a drag-out, or a release after either, does nothing and cannot delete the object twice.

Separately, the managed-string overload of `NewString` sits beside the `sbyte*` one. At each call site it is unclear which conversion is meant, so I am giving it its own name and updating the chapter-tags path and the kept START/END tags here. The duplicated private `TextOf` helpers move to `Module1` as well. Tests should check that a drag-out deletes the object exactly once and leaves `CurrentDragObject` null. They should also check that mouse-up or release with no pending object is harmless, and that the `.tags` path and START/END text are unchanged.